Clan features built on PlayFab have three faults. When adding a member to a clan fails, the failure is reported as a clan-creation result, so any UI listening for the add-member outcome never hears it. Posting a chat message can crash when the local copy of the chat file's metadata was never loaded, and the file never gets refreshed. When the upload of a chat file fails, the global file lock stays held and nothing is logged, which stalls every later file operation.

In the add-member handler, the branch that finds a "Fail" key in the response dispatches OnTryClanCreated with -1. That looks like a copy from the create-clan handler. Subscribers to OnMemberAddToClan never get the failure, and clan-creation listeners get a false one. The fix is to dispatch OnMemberAddToClan(-1) instead, matching what the success path of this handler probably sends.

When the files response comes back for a pending chat message, the code compares the server metadata's Checksum and Size against _pendingFileMetaData. If nothing has been cached yet, _pendingFileMetaData is null and the comparison throws. I check for null first and fall into the refresh branch. That branch calls RefreshFile(_pendingFileName), and RefreshFile probably expects an entry in _entityFileJson for that name. If none exists, I add a FileData built from the server metadata before refreshing. I still need to look at how RefreshFile and its callback use that entry, so the pending message gets appended once the data arrives. The case where the file is missing from the server metadata entirely stays as it is.

The upload path adds a lock before SimplePutCall and removes one right after it, but the error callback is empty, so on failure FinalizeUpload never runs and any lock it would release stays held. I release a lock in the error callback and log the error with Debug.LogError. Tests should cover three things: an add-member failure fires only OnMemberAddToClan(-1); a message sent with no cached metadata triggers a refresh instead of throwing; and a failed PUT leaves GlobalFileLock free.